This domain event handler still imports several namespaces it no longer needs now that the domain helpers and infrastructure have been reorganised. Some of them may no longer exist. The file should build cleanly with only the imports it actually uses, so the restructuring stays coherent and easy to follow.

The handler in VBECS.Domain.Handlings imports five namespaces that are probably dead weight now:
- VBECS.Domain.Helpers.Utilities
- VBECS.Common2.Dto.Division
- VBECS.CQRS.Domain.Extensions
- VBECS.Common2.Dto.Printing
- VBECS.Domain.Helpers.CQRS.Extensions

What it really relies on lives in VBECS.Domain.Helpers.Domain, where IHandles now sits, plus the events, repository contracts and the Interfacing and User DTOs. All of those stay imported. A sibling handler in the same namespace drops the Utilities import too, so this looks like part of one cleanup. I am removing the imports rather than keeping stubs or aliases for old namespaces, because nothing here should depend on them.

The risk is that two of the removed namespaces hold extension methods. An extension call with nothing left to bind to fails at compile time instead of being silently dropped. So the build is the first check. I also want to look at whether any remaining extension call now resolves to a different overload. After that, the existing handler tests should pass unchanged.